The View menu and the main toolbar have two entries next to the zoom commands that should move the diary between days, but they don't. They perform generic view navigation (left and bottom) on the diary view, so the current date never changes. Users need to step to the previous and the next day from both the menu and the toolbar, and the exercise grid should then show that day's entries straight away. Stepping back one day and then forward again should return to the starting date.

Right now the View menu and the toolbar both add `ActionId.ViewNavigateLeft` and `ActionId.ViewNavigateBottom` with `diaryView` as their target. These are probably generic navigation commands that move focus or the selection inside the view. They never touch the document's current date. That is why the buttons look like day stepping but do nothing useful. The zoom commands in the same group (`ZoomReset`, `ZoomIn`) already target `infoPanel`. That panel is probably the component that shows and owns the day. So the fix is to bind day-specific actions, `PreviousDay` and `NextDay`, to `infoPanel` and leave `diaryView` out of it. I do this in both places, the menu and the toolbar, so they cannot drift apart. The separators and the `MergeOrder` of 99 stay where they are.

For this to work, `infoPanel` has to handle the two actions by shifting the document date by one day. I still need to check that those action ids and their handlers exist. The grid also has to reload when the date changes. At the moment a test has to call `view.RefreshView()` after `doc.SetDate`. The view should probably react to the date change on its own, so that explicit refresh call can go.

The new test finds the menu items by action through a recursive search of the main frame's menu. It clicks previous and asserts the date is today minus one and that the grid holds two items for that day. Then it clicks next and asserts the date is back to today and the grid holds one item. That pins down both the date logic and the automatic grid refresh.